Once the intro is over, the depth view is rebuilt as a new texture every frame. The previous frame's texture is never released, so graphics memory keeps growing the whole time the game runs. Each frame's old depth texture should be freed before it is replaced.

The game code drops the old depth texture by setting depthTexture to null and then creates a new 320×240 Color Texture2D from depthData. Setting the reference to null does not free the graphics resource behind it, so one unreleased texture piles up per frame. The fix in the game is to call Dispose on depthTexture before it is replaced. The game's own comment says the rebuild happens only after the intro. Whether depthTexture can still be null on the first pass through that path needs a look, since Dispose on null would throw.

The test belongs in the test that already checks the menu silhouettes, because that is where the depth texture is in use. It reads depthTexture through the runner, advances one frame, and asserts that the earlier texture reports IsDisposed. Comparing texture counts would be less direct. This check shows exactly that the old frame's texture is released. The test file needs a using for Microsoft.Xna.Framework.Graphics so it can name Texture2D.